The job-2 check that a sandbox battle's events drive its units lives in a separate test that sets up and runs its own 101-versus-103 battle. It duplicates what the job-1 sandbox test already plays. The wanted outcome is that the one recorded sandbox battle covers both jobs: the falling hit numbers, the HP bars, and the win and dead poses.

The sandbox test plays the typed formations until one side wins. It then asserts that the scene is over, that the Force 1 unit is dead and that the formation setting was saved, and after that it replays the battle through the runtime and validation buttons. Another test in the suite, BattleEventsDriveUnitVisuals, shows a fresh PanelRuntime, types 101 and 103, runs the battle and checks the visuals. That is a second full battle just to look at state the first battle already leaves behind. I plan to take its assertions into this test right after the battle ends and before the replays start, so they read the live units from battle.Units. I also update the header comment to name jobs 1 and 2.

The checks are these. Our unit's name panel holds at least one UILabel, inactive ones included, whose text starts with "-". The enemy's sldHP value is 0. Our sldHP value equals XUnitDimic.HPPercent. Our animation is playing "f_win" and the enemy's is playing "f_dead". I read the Animation through animater.GetComponent, because the Anim helper lives in the other test class. That test also checked that the enemy is destroyed after 80 frames. I leave that check out here, because destroying the unit before the replay buttons are pressed could disturb the replay loop. That check probably belongs with the existing dead-unit fade test.